A client that wants to show the drives it can work with has no way to ask the service which volumes it sees, or how far along each drive's index is. The client's own view of the drives can differ from the service's. What is wanted is a request that returns, as the service sees them, each volume's letter, label, file system, total and free space, and the state of its index. A drive with no index yet should be reported as not indexed.

The handler already has KnownVolumes, which enumerates volumes through Volumes.Enumerate, honouring _indexes.WalkOnly. Nothing sends that list to a client. I plan a private ListVolumes that calls KnownVolumes inside AsService.Run, so the enumeration runs as the service and not as the caller. It writes the count as an Int32, then for each volume the drive char, label, filesystem, total bytes and free bytes, and the index state as a single byte. _indexes.Find(drive) may return null when the drive has never been requested, so I fall back to IndexState.NotIndexed. The read path uses Find, not Request, so listing volumes never starts an index read as a side effect. The request opcode, the dispatch to this method and the client-side reader still need wiring elsewhere, and the field order has to match on both sides.

In the same pass, IndexManager.Request now names its flag force instead of rebuild. So the status request, the explicit re-read request and the Unavailable path in this file all pass force: false or force: true. The meaning at each call site should stay as it is. A test should list volumes with one drive indexed and one not, and check the count, the field order, and that the state bytes come back as the slot's state and as NotIndexed.